Clicking the pinned quest is supposed to open the narrative screen (F7). It should list the quests of the chosen state as cards and show the selected quest's lore, objective, rewards and podium, with the quest report and narrative events side panels beside it. Today that screen and its parts are not registered with the host's window setup, so they cannot be built, and the path from the pinned quest breaks. The quest-completed notification is missing in the same way. Both should work, and the filter toggles should switch the quest list.

The host builds each GUI window from a RegisterWindow entry. An entry names the prefab path, the component type it carries, and the child paths and types that the component's fields bind to. Some windows are also fixed up afterwards through a dictionary of setup lambdas keyed by prefab path. The quest flow already has entries for the begun notification, the choice panel and its choice items, and the shared helpers QuestObjectiveTitle, QuestRewards and QuestLoreGroup supply the common subtrees. Nothing exists yet for the completed notification or for the narrative screen. A player who clicks the pinned quest, or finishes a quest, therefore reaches a window the host cannot put together.

For the completed notification I can follow the begun window closely. I start from the same notificationParts and add its own pieces: the description content table, the status group and status label, and the outcome title group and outcome description label. Then I concatenate the lore group, the objective title and the rewards, with the rewards at the window root, so the prefix is empty. Keeping it in step with its sibling keeps the quest notifications consistent.

The narrative screen is larger. It needs its card prefab (QuestCard with a pin toggle, icon, title and category) and its two side panels, all registered as their own windows first, so the screen can refer to them by prefab path the way QuestChoicePanel refers to Gui/QuestChoiceItem. The quest report panel has count labels for current, completed, failed and all quests, plus two arcs for the completed and failed gauges. The events panel has a content group, a group shown when there are no active events, and a scroll view with its table. The screen itself lists the selection toggles table, the list scroll view with its viewport and virtual area, the list table, the indented line, the filtering radio group, the left and right selection buttons, the index text and the minor faction button and image. It also lists a SelectedQuestPanel subtree. I reuse QuestLoreGroup and QuestObjectiveTitle under that panel's paths instead of spelling them out again. The rewards there sit under a QuestRewardsTable component with its own table and item prefab, so I list those explicitly rather than calling QuestRewards. The podium table and its line table round it out.

The radio group is the one part that plain field binding does not cover. A GuiRadioGroup needs to know which table holds its toggles, and which object and method to call when the selection switches. I could add those as extra part entries, but they are a back-reference to the screen and a method name, not child components. So I set them in a setup lambda for Gui/NarrativeScreen instead. That lambda points the group's TogglesTable at the screen's QuestSelectionTogglesTable, OnSwitchObject at the screen's gameObject, and OnSwitchMethod at "OnCategoryToggle". Because this happens through the existing fix-up dictionary, the registration list stays a pure description of parts. I should still check that the screen has an OnCategoryToggle handler under exactly that name, since a mistake there would not surface until the message is sent.

Ordering matters: the card and side panel windows must be registered before the screen that names them as prefabs. Every path string also has to match the field names the components expect, and a typo only fails at build time.

The test should play past the first quest choice, then send OnClickQuestCb to the pinned quest panel and wait for the narrative screen to become visible. It should then assert that the list table holds exactly one QuestCard and that the card's quest is the one in progress. Finally it should hide the screen and go on with the turn, so later steps show that closing it leaves play intact.